The avrdude argument string in the Marlin firmware update plugin is built from deeply nested interpolated strings that are hard to read and review. It should be a plain, readable expression that yields exactly the same arguments, so future flashing changes are easy to make safely.

The method builds the avrdude command line by nesting interpolated strings several levels deep, e.g. an interpolation inside an interpolation that only appends " -v", and a $"{$" -D"}" that wraps a constant. It then stores everything in processArguments and returns it. The output is correct, but the nesting hides what the arguments actually are: -C with the full config path, -v, -patmega2560, -cwiring, -P with the friendly COM port, -b115200, -D, and -Uflash with the transfer type and full file path in Intel hex format.

I want to flatten each nested interpolation into one literal segment, use a plain string where nothing is interpolated, and return the expression directly without the temporary variable. The concatenated text must stay character-for-character identical, including leading spaces and the quotes around both paths. A test should assert the exact argument string for a known config path, COM port, transfer type and file path.